Two helpers in the tester give wrong answers. GetOutlierBounds only works when the median is one of the values. With an even number of samples the median is usually not in the list, so the quartiles and the outlier bounds come out meaningless. DouglasPeucker does not simplify a polyline either. It measures distances against the wrong line, drops points at the split, and returns the input unchanged, the same list object, when nothing exceeds epsilon. Both should give the standard results: correct IQR bounds for any sample count, and a proper Douglas–Peucker reduction returned as a new list.

In GetOutlierBounds the lower half is taken with TakeWhile(d != median), and the upper half skips up to the first value equal to the median and then past the run of them. That only splits the data when the median is actually present. For an even count the median is the mean of the two middle values and is often absent. Then the lower half is the whole sequence and the upper half is empty, so the IQR is garbage. Splitting on strictly less than and strictly greater than the median handles both cases. For an odd count it gives the same halves as before, since median-equal values were already excluded, and the worked example in the comment still holds. I'll reword that comment to describe the new rule.

DouglasPeucker has three faults. The loop measures each interior point against the segment from points[1] to points[end - 1], but the baseline has to be the first and last points, points[0] and points[end]. End probably holds the last index, since the loop runs to it exclusively. The recursion also loses the split point. Take(index) leaves it out of the first half, and Skip(index).Take(end - index) leaves the last point out of the second. Both halves need to include the split point, which means Take(index + 1) and Take(end - index + 1). The join already drops the last element of the first result, so the shared point appears once.

The else branch returns points itself. That means no simplification happens, and the caller gets an alias of its input. When every interior point is within epsilon, only the endpoints should survive, in a fresh list. Filtering by index 0 or end covers that. With one or two points it returns them as they are. An empty input probably needs a look at how end is computed, which is outside this change.

Tests should pin down the following. An even-length sample where the median is not a member must give finite, correct quartiles and bounds. The odd example must still give 12 and -4. Collinear points should reduce to exactly their two endpoints. A polyline with one clear peak should keep that peak once, with no duplicate. The returned list should never be the same object as the input.